In the licensed-kinds measurement tests, a helper updates settings, starts a measurement, waits for it to finish, downloads the CSV results and then leaves the method. If anything fails midway, such as a start that is rejected, a run that never reports running, a timeout waiting for it to stop, or a failed CSV download, the method is never left. The instrument can then stay mid-run and break the tests that follow. Cleanup should happen whether or not the test succeeds, so one failure does not cascade into the rest of the suite.

Right now the helper posts to update-settings and then to measurement/start. It waits up to 10 seconds for a StatusFlags message where measurementRunning is true, clears the received messages, and waits up to 120 seconds for measurementRunning to go false. It then posts the csv-download request and asserts OK. Only after all that does it post leave-method and return the CSV body. Every assertion and wait on that path can throw, and when one does, leave-method is skipped. The instrument server is shared between tests, so the next test starts against a method that is still entered and possibly still measuring.

The fix is to wrap the run in try/finally. Everything from the start request through reading the CSV content goes in the try block. The leave-method call and its assertion go in the finally block. I'm keeping the update-settings call outside the try. If it fails, nothing has started yet, and I don't want to add a second failure over a method that may not be in a state to leave. On the success path the helper still calls leave-method exactly once. The CSV body is read inside the try, before the finally runs, because leaving the method might affect whether results stay available. I'll add a short comment saying that leaving also stops a run that didn't end on its own.

One tradeoff: if leave-method itself returns something other than OK during cleanup, its assertion in the finally replaces the original exception. That can hide the first failure. Catching it would mean quietly ignoring a real cleanup problem, though, and I'd rather cleanup failures stay loud. Whether leave-method really stops an active run is what makes this work, and it probably needs a check against the server. No other code changes.